The DVBLink add-in uses raw string literals everywhere it talks to the rest of the system. Localization keys such as "IDS_CAPTION_ERROR", pipe command names such as "sync_channels" and "get_object", the "dvblink-addin-pipe" name prefix and the 60-second dialog timeout are all retyped in each place they are needed, in both the backend and the frontend. A typo in any of them fails only at runtime: a missing string, or a pipe command the service ignores. These values should be defined once and shared, so the compiler catches mistakes and the backend, frontend and service stay in agreement.

The Configurator in the backend puts every user-visible string together by passing a literal key to Localization.Instance.GetString. The MarkupVisible properties (Title, SyncChannelsButtonName, RecorderSettingsTitle and the others), the menu dispatch in the click handler, and the error and information dialogs all do this. The pipe client is built from the literal "dvblink-addin-pipe" plus Utils.GetPostfix of the host capabilities. Commands go out as literals: "sync_channels", "set_recorder", "is_recorder", "is_parental_control", "set_parental_control" and "reset_parental_control". MessageBoxShow passes a bare 60 as the dialog timeout. The frontend repeats the same pattern with its own commands and the same pipe prefix, PipeClientWrapper.CommandExecute uses a literal key for its no-response message, and the language loader has hard-coded English error text.

The trouble is that these strings form a contract. The comments already say so: a service listening under any other pipe name is never reached, and CommandExecute throws if the reply's Command does not match the name that was sent. A misspelled literal therefore compiles without complaint and only shows up as a "no response" error or an empty label when someone runs it. The menu dispatch makes this more fragile, because it matches the clicked command against GetString of a key, and that key has to be the same one the button label was built from.

I plan to add named constants and use them everywhere. Localization keys become static members on Localization, so each call reads Localization.Instance.GetString(Localization.IDS_...). The pipe prefix, command names, dialog timeout and the fallback language-error text go into a shared DVBLinkConstants class that both the backend and the frontend reference. I considered an enum for the commands. I am keeping strings because PipeData.Command is compared as a string, and the service side probably switches on the same names. Constants keep the wire format unchanged and only centralise it. I also considered putting everything in one class. Keys belong with Localization, where the resource lookup lives. Protocol values belong in a neutral place the service can share too.

Behaviour must not change, so every constant has to hold exactly the string it replaces. DVBLINK_BACKEND_PIPE must equal "dvblink-addin-pipe", each COMMAND_ value must match its old literal, and DIALOG_VISIBLE_TIMEOUT_SEC must be 60. ERROR_LANGUAGE_FILE and CAPTION_ERROR should keep their old text, because they are shown when the resource file itself failed to load and cannot be localized. The ToUpper calls on the titles stay as they are. The stray double semicolon in ResetParentalControl is harmless, and I am leaving it alone.

Other places that need the same treatment: the frontend's pipe construction and its get_server_address, get_object, remove_object and stop_recording calls; both MessageBoxShow methods and the frontend's YES/NO dialog timeout; the two throws in PipeClientWrapper.CommandExecute; and the language-load failure path. The service that listens on the pipe should probably switch to the same constants as well, and I still need to check where it matches command names.

A test should pin down the values of the constants: the pipe prefix, each command name, and the timeout of 60. It should also check that every IDS_ key has an entry in the language resource file, so a missing translation fails in the build instead of showing up on screen. A round trip through the click handler is also useful. For each button, the label string should route to the expected action, which confirms that labels and dispatch use the same keys.